During rain, the lightning effect never uses the last entry in the Lightnings array. If only one flash object is set up, nothing is wrong. With several, the final flash never appears. Every configured flash should have a chance to show.

The rain coroutine waits a random delay and then picks an index with UnityEngine.Random.Range(0, Lightnings.Length - 1). It activates that object for 0.2 seconds, deactivates it, and then does the same pick-and-flash a second time. The integer overload of Random.Range excludes its upper bound. So with an upper bound of Length - 1, the index can never reach Length - 1, and the last lightning object is never chosen. With a single element, both bounds are 0 and the call returns 0, which hides the problem when testing with one flash.

The fix is to pass Lightnings.Length as the exclusive maximum at both pick sites, and to update the comment so it no longer describes the exclusion. Adding 1 elsewhere or switching to a float range would be less clear than using the array length directly. An empty array was already broken, and it still is: indexing fails there either way. A test should configure several lightning objects and check that, over many iterations, every index gets activated, including the last one.